The type that pairs an old-software Modbus table entry with the program's entry at the same address is called "Booth", and so are every parameter, local and helper built on it. The name is unclear and says nothing about what the object holds, which makes the CFG generation code and the table helpers hard to read. I want the class, the helper that builds the paired list and all the names that carry it to say plainly that they are an old/new pair. Generated CFG code and the results grid must come out exactly as they do now.

Today ModbusTableTestTools.getModbusTableBooth walks the old table (ModbusTableElementOldSW entries). For each entry it finds the ModBusTableElement with the same address in the program's table, or falls back to an empty element. It wraps the two in a ModbusTableElementBooth whose address field comes from the old register. getElement then looks an entry up by the old variable name. The form passes that list straight into generateCFGMethod. From there it travels under the name modbusTableBooth through setCharArray, setCharMatrix, setNoCharArray, setArray and setNoChar, and individual entries arrive as elementBooth in addString, addNotString, addEmpty and addEmpty2.

The trouble is only the name. "Booth" gives no hint that each object holds an old element, a new element and the shared address. Anyone reading addEmpty's doc comment or the TestElement constructor calls has to open the class to learn what elementOld and elementNew belong to. The object is a pair, and calling it one fixes that.

I could leave the class alone and rename only the parameters, or add a second class name that forwards to the first. Both leave two vocabularies in the code. Replacing the class with a tuple would lose the named fields (address, elementOld, elementNew) that the generator reads everywhere. So I rename the class and its constructor, and move its file to match. I also rename the public helper that builds the list, so getModbusTablePair reads the same way. Then I carry the new name through every parameter, local and doc comment in the generator. The fields keep their names, since elementOld and elementNew already read well next to "pair".

Other places have to change together. getElement's signature and its foreach cast change type. The one caller in the form, which calls generateCFGMethod with the built list, has to use the renamed helper or it will not compile. I still need to check the rest of the project for other users of the old class or helper name, such as other test tools and any reflection or saved settings that refer to the type by its string name. The compiler will catch direct references, but not string-based ones. The Serbian note "Ovaj uslov missing in Old Booth" in setNoChar is about the old software's table, not this type, so I leave it as it is.

Behaviour has to stay identical, and the strings make that easy to check. The emitted lines are built from RegisterNamesFC, elementNew.registerName, getType and elementOld.variableName, and none of them contain the type name. The TestElement rows take the address, both register names, a variable name, a comment and a type, and none of those change either. The null checks in setNoChar, setCharArray and setArray stay as they are. So does the addEmpty contract that its pair argument is null only when isFromOldModbusTable is true. So does the skip-loop collapsing of missing array indices.

A test should run generateCFGMethod on a fixed old table, new table and CFG sequence, then compare the generated code text and the Result list with a stored copy taken before the rename. It should cover a char array, a char matrix, a non-char array with a gap of missing indices, a CSTRING field and a CFG_VARS1 entry that must not show up in the results. A small test of getModbusTablePair should also check the pairing: the pair's address comes from the old element, and an unmatched entry gets an empty new element with address 0.